A converted (FLIP) retirement quote, with proposal type "F", that has no retirement annuity amounts fails when Section A builds its illustrative retirement values. Such quotes should still print their retirement values, using the retirement year worked out from age and early-retirement duration.

In InitialiseForIllustrativeRetirementValues the retirement year starts as the first life's age next birthday minus one plus EarlyRetirementDuration. For type "F" proposals it is then always replaced by RetirementAnnuityAmounts[0].LastBirthdayYear. When a FLIP quote has no annuity entries, that list is null or empty, so indexing it throws and the section cannot print. I want the override to apply only when the list exists and has at least one entry. Otherwise the age-based year stays. This leaves the existing "F" behaviour alone whenever entries exist, and it does not invent a year from nowhere. The summary comment needs the same qualification. Whatever later reads pension entries still needs a look, since the comment says pension values need at least two entries.

The test builds a FutureChoice FLIP quote with AIM codes and an EarlyRetirementDuration of 19. It gives no annuity amounts, runs Section_A, and asserts that the text contains "Low Reduced Monthly Pension" followed by 64 on the next line. That pins both that nothing throws and that the age-based year is the one printed.